Several bridge entry points, including locate-model placement, copy-model creation and logging, each hold their own check for a top-level grouping space. If the space is missing they create one and remember its id. The same lines are repeated in each entry point and differ only in the stored id and the name ("LocateModel", "CopyModel", "Log"). This makes them easy to get wrong, and any fix has to be repeated in every copy. I want one shared way to get or lazily create these named parent spaces, with the same behaviour as today.

Today each caller looks up a module-level id such as Module1.g_nLocateModelParentSpaceId, Module1.awa or Module1.g_nLogParentSpaceId through VenusStore.Get. When that returns null, it calls VenusStore.Create(-1, GROUP, GROUP, 0, name) and writes the new id back into the same static field. Only then does it use the id as the parent, for VI_CreatePartsObj in the locate path and for the per-copy VenusStore.Create in the copy path. The pattern is two lines each time, and the only differences are which field and which name.

I plan to fold this into one VenusStore helper that takes the static field by ref together with the space name. It returns a valid space id and updates the field when it has to create the space. Passing by ref keeps the ids where they live now, in Module1, so nothing else that reads those fields needs to change. Because the helper returns the id, each caller can pass it inline as the parent argument. A plain "ensure" method with no return value is the other option, but it would still leave a separate read of the field at each site. The field named awa has an unclear name, but I keep it as is and only route it through the helper.

The edge cases must keep their current behaviour. A stale id that no longer resolves has to trigger re-creation. The new group must still sit under root (-1) with the same type, major type and name. In the log path, the nParentId == -1 branch should call the helper, and explicit parents should still go through their own validation. Other callers probably repeat the pattern and should move over too. Tests should check three things: the first call creates exactly one named space, repeated calls reuse it, and a deleted space is recreated with the field updated.